The Word image extraction test only ever uses a tiny compound file whose whole allocation table fits in one sector, so it never touches the part of the format that large documents rely on. Once a file needs more than 109 FAT sectors, the locations of the extra ones live in separate DIFAT sectors, not the header. Nothing checks that we read those correctly. I'd like the existing test to also run against such a file and still find the single embedded PNG with the same location text and length. Big Word documents with many images are exactly where this matters.

Today the CompoundFile helper writes a version 3 file with 512-byte sectors. Sector 0 is the one FAT sector and sector 1 the directory. WordDocument, 1Table and Data are 4096 bytes each, so they take eight sectors apiece, sectors 2 to 25. The header says there is one FAT sector, and its DIFAT start and count are -2 and 0. Its 109 inline DIFAT slots are 0 followed by -1s. In the FAT, sectors from 26 on are free, and each stream's eighth sector ends its chain. The header has room for only 109 FAT sector locations. Anything beyond that is reached through a DIFAT chain, which this fixture never produces, so the theory cannot tell whether the reader follows it. I expect the reader in the project already handles it, but that still needs a look. This case is what would catch it if it doesn't.

I'd rather extend the existing helper and theory than write a separate fixture. The test's real assertions are about the Word streams, and those should stay byte-for-byte the same. So I'll add an optional moreThan109FatSectors parameter to both ImagesAreExtractedFromAWordDocument and CompoundFile, defaulting to false, and add an InlineData(false, true) row. The existing rows pass one argument and still bind, because xunit accepts optional parameters. With the flag off, fatSectors is 1. That leaves the header count at 1, the DIFAT fields at -2 and 0, and every inline slot after the first at -1. In the FAT, the threshold 25 + fatSectors is 26, so the new -3 branch is never reached. The old cases produce exactly the same bytes.

With the flag on there are 110 FAT sectors, one past the limit. The streams stay where they are. The extra FAT sectors go right after them, as sectors 26 to 134, and the header's inline slots 1 to 108 point at 26 through 133. That leaves the 110th, sector 134, which the header cannot hold, so it goes into a single DIFAT sector at 135. The header then records 135 as the first DIFAT sector and 1 as the DIFAT count.

Every sector in the file has to be marked consistently. In FAT sector 0, sectors 26 to 127 become -3, the FAT-sector marker, rather than free. The remaining 109 FAT sectors cover sectors 128 up to 128 × 110 − 1. In them, sectors below 135 get -3, sector 135 gets -4 as the DIFAT marker, and the rest are -1. A reader that scans the FAT should therefore never mistake a FAT or DIFAT sector for stream data.

The DIFAT sector itself holds 128 four-byte entries. The first is 134. The next 126 are unused, and the last is -2, which ends the DIFAT chain. Getting that last slot right matters, because a reader that treats it as a FAT location, or keeps walking the chain, would go wrong. The file ends up at 136 sectors plus the header, a bit under 70 KB, which is fine for a unit test.

The new row should pin down that exactly one image comes out. Its location must still read "Image 1 in Word 2003 document in letter.doc (PNG)", and its length must equal the PNG's. I'll also update the helper's summary to say where the extra FAT sectors and the DIFAT sector sit, since the layout is otherwise hard to follow from the arithmetic.